Level 11 (the mountain level, "VERTIGO") has no coverage in the play-through tests. Two behaviours matter and could regress without anyone noticing. First, when the cart goes off the drop, it should slow down, be pushed downward and have the camera tilt down. Once it lands, all of that should return to normal, and the cart should survive. Second, the detour jump should kill the player if they steer hard across the path while in the air and land turned away from it. Both need tests.

The level tests start a level with Play, step frames with RunUntil and Host.Wait, and then check state on the commandCenter. Level 11 needs scene hooks before this works. It has to register a level_mtn component on the level settings, disabled until a detour wakes it. It also has to insert two cliff roads into roadFixed, a drop road (function 0) and a detour road (function 1), each with an mtn_detour trigger at the edge. Path targets run flat for the first stretch and then sit at -drop. I'm adding a Hook for level 11 and a CliffRoad builder, and the tests rely on both.

For the drop, I wait until mtn is enabled and the cart is jumping. Then I wait until the camera's local x angle goes past 20 degrees. While in the air, cartForwardSpeed should be below normal. I only require cartPushDownSpeed to be under twice normal, because the exact push value belongs to level_mtn and I don't want the test tied to it. After landing, mtn should disable itself and both speeds should equal their normal values exactly. The camera should come back to about 9 degrees, which I check as a range of 8.5 to 9.5, since eased angles won't hit an exact value. The cart must not be dead.

For the detour, I wait for mtn to be enabled with myFunction == 1. Then I force Input.acceleration hard left for 0.7 seconds and reset it, so later tests aren't affected. The wait condition accepts either landing or death, so a wrong outcome fails on the isDead assertion with a clear message instead of timing out. The 20 s and 30 s budgets depend on roadFixedActivationNum activating the drop at 2 and the detour at 4. If that ordering changes, these limits probably need another look.